The pause menu's Debug button does nothing. Clicking it should open a debug panel that shows the current god mode state, for example "God Mode: On" when god mode is enabled. Testers need this panel to check and toggle debug state mid-level. The test-built pause menu prefab also needs a panel for it, so the behaviour can be tested.

Right now OnDebugBtnClick only returns early when the menu is disabled or closing, and after that it does nothing. PanelType has no Debug entry, so there is no panel it could show. I'm adding Debug to PanelType just before Total. The click handler then goes through DelayedShowPanel(PanelType.Debug), the same delayed path the other panels probably use, rather than toggling a GameObject directly, so CurrentPanel stays consistent.

The test helper that builds Res/PauseMenu_Data already makes one child per PanelType up to Total, so the Debug panel object appears on its own. What it lacks is a DebugMenu component on that panel with its buttons filled in (Fill with 3) and a "GodMode" child under contentGroup, presumably where godTxt is found. The test needs to set godMode true, click Debug, and run a couple of frames with an EventSystem present. It should then assert that CurrentPanel is Debug and godTxt reads "God Mode: On". Teardown must reset godMode.